In tabbed MDI mode, tabs in the main window go stale. When a list opened from the navigator finishes loading and changes its title, its tab still shows the old text. When a child window is closed, its tab stays, and closing the last child never clears the tabs. Tabs should always match the open child windows and their current titles.

Right now the main form rebuilds its tabs only from MdiChildActivate through RefreshMdiTabs. That misses two cases. A list opened from the navigator shows a "Загрузка…" title at first and renames itself once the data arrives, and a title change does not activate anything. Closing a child does activate the next one, but closing the last one fires no activation at all, so its tab lingers. I don't want to push a refresh call into each child form. Instead I'll use the MdiClient's ControlAdded and ControlRemoved events. On add, I hook the child's TextChanged to RefreshMdiTabs. On remove, I refresh directly. That needs System.Linq to locate the single MdiClient among Controls.

A test should open "Платёжные поручения" and "Банки" from the navigator and wait for loading to finish. Then it should check that the tab texts equal the final titles and that both windows are maximized. It should close one and see its tab disappear. Finally it should switch to default mode and back to tabbed, close the remaining window, and expect no tabs. The TextChanged handler is never unhooked, but it dies with the disposed child, so that is probably fine.